In the XML export, dates that come from text fields are not written in yyyy-MM-dd form. The ticket licenziamento export (FUNZ=10, first choice) is one case. When the end date is stored as text, such as '15/03/2025', the DataCessazione element does not come out as 2025-03-15. Receivers of these files expect ISO dates. Every date the export writes (DataAssunzione, DataCessazione and the ticket's DataCessazione) should come out as yyyy-MM-dd whether the source value is a real date or a date-like string. A test for the ticket export should cover this.

In frmXMLExport, each date node is guarded by IsDate on the Campidb value and then filled with Format(value, "yyyy-MM-dd"). IsDate accepts a string that parses as a date, so a text value like '15/03/2025' passes the guard. But Format is then called on a String, not a Date, so the date pattern is not applied the way it is for a real DateTime, and the output is not the ISO date. This happens in three places: DataAssunzione from field 286, DataCessazione from field 268, and the ticket licenziamento DataCessazione, which reads Campidb(ImpQuotaTFR). That last index name is unclear for a date field, but it is what the code uses, so I leave it alone. The ticket DataCessazione element is always appended and is left empty when there is no valid date, and that stays as it is.

The smallest fix is to convert with CDate inside the existing IsDate branch so Format gets a Date. I could use DateTime.ParseExact with a fixed pattern, but IsDate and CDate use the same current-culture parsing. Pairing them means anything the guard accepts also converts, and no new exception path opens up. The catch is that a string like 03/04/2025 is read using the current culture. The export probably runs with an Italian culture, but that dependency is worth a check. Values that are already dates are unaffected by CDate.

For the test, I seed one employee for erogante 92 in Z_AnaDP. DP 2900 in Z_NumDP_Per holds 512.5 and DP 268 in Z_TestiDP_Per holds '15/03/2025'. I drive frmXMLExport through FUNZ=10 EROG=92 with a temp folder, and close any modal popups. Then I load the single TICKETLICENZIAMENTO_092_*.xml and check CodiceFiscale, ImportoTicket (parsed with it-IT), and that DataCessazione is exactly 2025-03-15.